Reordering sites inside one category by dragging is broken. When a site is dropped onto its own category, the data loses the wrong entry or keeps a duplicate, so the saved order no longer matches the tree. Such a drop should simply move the site to the top of its category, and later removals should still delete the chosen site.

When a site is dropped on a category, the drop handler reads the site's index in its old parent with GetUrlIndex. It then inserts the node and a new Item at position 0 and takes the original out. This works across categories. If the target is the site's own category, the insert pushes the original down by one, so the index read beforehand points one slot too low. RemoveItemFromCatAtIndex(Item) matches the first site with the same Url and Name, and in that case the first match is the copy just put at 0. Either path keeps the wrong entry. I will add one to the index when thisNode.Text equals copied_Ex_parent. In the Item overload, I will have the category list remember the site AddItem2CatAtIndex just inserted and skip it.

That remembered item must not outlive the move. Both removal overloads clear it, so a later removal can still match it. Reordering the insert and the removal in the handler might be simpler. But the tree and data steps are interleaved there, and it probably needs a wider look. The test drags b1, a1 and a2 within B, expects B saved as a2, b1, a1 with every Cat "B", and then removes a2 through Rem_Url_Click. The remaining b1, a1 proves the skip rule no longer blocks a later removal of that site.